The remote-access request dispatcher no longer builds against the current request-handler library. The library has renamed its request identifiers to a prefixed scheme that separates database requests from file requests. The dispatcher and the code that refreshes the main form's grid still use the old enum names. The file-transfer request object also exposes its path, name and offset under different property names now. The server needs to compile and keep handling insert, select, delete, update, count, direct SQL, file read/write and drop requests exactly as before.

The RemoteAccess class branches on Handy.requestID with a Select Case over the RequestID enum. The current members are REQID_INSERT, REQID_SELECT, REQID_SELECTINTO, REQID_DIRECTSQL, REQID_DELETE, REQID_UPDATE, REQID_SELECTCOUNT, REQID_READFILE, REQID_WRITEFILE and REQID_DROP. The file branches read BTRequestFile2.PcPath, PcFilename and Pos. The enum and the request class belong to the request-handler library, and in the version we are moving to those names have changed. Database requests now carry a DB_ prefix, file requests carry F_, and the file request exposes Directory, Filename and Position. Nothing in the behaviour is meant to change, so this is a rename that has to be carried through correctly.

Most of the mapping is obvious. INSERT, SELECT, DELETE and UPDATE each just gain the DB_ prefix. SELECTCOUNT becomes REQID_DB_COUNT and READFILE/WRITEFILE become REQID_F_READ/REQID_F_WRITE. Three are less obvious. REQID_SELECTINTO corresponds to REQID_DB_SELECT_INTO_FILE, which fits because its branch writes results out through Exec_selectintofile-style handling. REQID_DIRECTSQL becomes REQID_DB_SQLDIRECT. REQID_DROP becomes REQID_DB_FIN. The body of that branch still checks for Option(1) starting with "drop" before calling Exec_DropExtract. So the new identifier is the generic "finish" request, and the drop behaviour stays tied to that option string. I am not adding a separate drop identifier. The option check already does the discrimination.

For files, the path becomes Directory + Filename, concatenated exactly as before, so any trailing-separator assumption stays as it was. Pos becomes Position in the read offset, in the write-mode checks for WriteFilePosKeep and WriteFileCreated, and in the computation of the response position. The response object, bthandyresp_file, still uses Pos, Size and DataBinary. I leave those alone because only the request type's members were renamed. Renaming the response side would break the build. The write branch reads Databinary from the request with that casing. VB is case-insensitive, so that line needs no change.

I could add aliases or keep a shim enum that maps old names to new. That would hide the library change and leave two vocabularies in the codebase. Updating the call sites directly is simpler, because the set of users is small.

The Request class also compares requestID against INSERT, DELETE, UPDATE, SELECT-with-"extract" and DROP-with-"drop" to decide when to call mainForm_.RedrawTable. Those comparisons need the same renames, or the build still fails. If I mapped them inconsistently, the grid would silently stop refreshing after writes. I should search the rest of the project for any remaining REQID_ or PcPath/PcFilename references. Alongside this library bump, a few other updates are happening on the main form side: a status dialog update hook, result logging in ThreadControl, and new dialogs. They are separate from the dispatcher rename.

For verification, I want a test that sends one request of each kind and checks the same Result codes as before. Insert, select, select-into, direct SQL, delete, update and count should behave unchanged, including -1100 on failure. A file read at a non-zero Position should return data from that offset and report Position + Size back in the response Pos. A write in WriteFilePosKeep or WriteFileCreated with a negative Position should fail with -1100. A FIN request with a "drop" option should still drop the extract and trigger a grid redraw when the checkbox is on.